Calling SetupSource on the NFB controller a second time, while the first setup is still waiting for data, should be rejected with a clear error. The source must be set up only once until it is ready, and this guarantee needs a regression test.

After SetupSource is called on NFBControllerLight with a recording player, the controller enters NFBState.SettingSourceInfo and stays there until data starts arriving. A second SetupSource during that window should not restart or stack another source setup. It should fail with the message "NFBController is not in idle or ready for baseline/feedback state." I still need to check that the controller's state guard actually rejects SettingSourceInfo and throws a plain Exception with exactly that text. If it does, only a test is needed and the controller code stays as it is.

The test builds a CommonSampleRateRecordingPlayer over AlphaRecording at PlayBackSpeed 1 and calls SetupSource with Rate, the Nordenix 19 channel names and a temp folder. Right away it asserts that the state is SettingSourceInfo. Checking the state without waiting relies on data not having arrived yet, which is probably true at normal playback speed. Then it asserts that the second call throws with the exact message. Wrapping Assert.Throws<Exception> in Assert.Equal pins both the exception type and the message.